In the mesh obstacle builder, CreateObstacle stores the spawned child in a local called `gameObject`. That name shadows the component's own `gameObject` property and makes the method hard to read. The local should get a clear name, in line with the other obstacle builders, and behaviour should stay exactly the same.

CreateObstacle first renames the builder via `base.gameObject.name`. It then instantiates a child named after `MeshType` and stores it in a local `gameObject`. That local gets a zeroed position and rotation and a unit scale, and then receives a `MeshBuilder`. Because the local has the same name as the MonoBehaviour property, the explicit `base.` is the only thing separating the builder's own object from the child. A reader can easily confuse the two, and a later edit could touch the wrong object. The pole builder and the base class have the same problem with names like `num`, `num2`, `gameObject` and `transform`. I'm renaming those alongside this, so the naming is probably worth keeping consistent across them.

I'm choosing `child` because the object comes from `InstantiateChild` and has no more specific role here. The pole builder's "Tip" and "Shaft" pieces suit role names better. This is only a rename. The mesh-settings comment about setting everything before Build stays as it is, and so does every call after the MeshBuilder is added. No tests change: the generated hierarchy, names and transforms should come out identical.